The DC9310 code hard-codes device limits as bare numbers: the minimum curve size of 4, the 4000-measurement overflow threshold, 8 programs, a 10-character station name. These also appear in reporting, Excel export and the measurement code, and can drift apart. The limits should be named once and shared so the checks stay consistent.

In the reporting code, the measurement count line shows "stored of measured" only when the first curve's count differs from MALL_MeasCount and the curve has at least 4 points. The same literal 4 is repeated in the measurement values builder, in the Excel report, and in the return value that tells whether a small curve is usable. Nothing ties these together, so changing the threshold in one place would make the printed report disagree with the Excel export. I replace the literal with D9310Const.MINIMUM_CURVE_VALUES. I use a shared device constant rather than a local field in this class because every consumer needs the same value.

The comparison stays >=, and the else branch that prints the plain count stays as it is. The constant has to equal 4, or the "at least 4 points" wording in the comment stops being accurate. The related literals elsewhere (4000, 8, 10, and 32 and 20 for the 9306) move to their device constant classes in the same pass. A test should check the boundary: 3 stored points print the plain count, and 4 points different from the measured count print the XOfY text.